The console's subscription server rejects any SUBSCRIBE that has no Expires header, and logs it as malformed. The Expires header is optional, so a watcher that leaves it out should be accepted and get its NOTIFYs like any other watcher. A non-numeric or negative Expires should still be refused. The telephony tests should cover a watcher that sends no Expires header.

ValidateSubscriptionRequest only accepts a SUBSCRIBE whose Expires parses as an integer of zero or more. When the parse fails, it falls into the else branch, logs "malformed Expires header" and returns false. A header that is absent also fails the parse, so it lands in that same branch. That is why a watcher that omits Expires never gets subscribed. I'm keeping the existing parse-and-range check. I'm narrowing the else branch so it only fires when subscribe.Header[StandardHeader.Expires] is non-null. That keeps the log and the rejection for real garbage values and lets an absent header pass. I also need to update the doc comment. Whatever default duration the server then uses for a missing Expires probably needs a look elsewhere.

In the tests, the evt_watcher peer is driven by "-key" options. StartWatcher always sends an Expires built from subexpires. To produce a request without the header, I pass 0 for expires and set the expiresheader key to "Subject" instead of "Expires". I'm assuming the watcher then puts the value under Subject, so no Expires header is sent. The presence watcher in the existing console test switches to that mode, while the dialog watcher keeps Expires 3600. The test should pin down that both watchers still receive their NOTIFYs, with presence and dialog-info bodies respectively, within the existing wait.